The P7 signer tests leave two behaviours unpinned. The first is the order of the signing history. The current test signs a single file, so it would still pass if entries were appended in the wrong order or reloaded in a different order. Users expect the most recent signature at the top, both in the live view and after the app restarts. The second is the sign button. It should be enabled only when a certificate, at least one file and an output folder are all chosen. Clicking a file in the list should remove it. Nothing in the P7 tests covers either behaviour, while the XML signer is getting the same coverage.

The history test today signs one file with Sign("For the record"). It checks that the first entry of HistoryList carries the signed name, waits for history.json to contain it, and then checks that a fresh MainWindowViewModel has some successful entry with that name. With a single entry, ordering is invisible. A regression that appends instead of prepends, or that reverses the list when reading it back, would go unnoticed. I'll rename the test so it says what it now guards, and have it sign a second file. I'll write later.txt next to the first signed file, add it to Files and call GenerateSignatures again.

The test then asserts that the first two history entries are second then first. That check runs on the live view model and again on the reloaded one. Before reloading, I wait for history.json to contain the second name, because the write is probably asynchronous. I compare only the first two entries with Take(2), since the data directory may already hold entries from other tests. That is the main edge case: asserting the whole list would be brittle. The reloaded check also requires HistoryList[0].Success, so the newest entry comes back marked successful, not just present.

The second test drives the real UI instead of the view model alone. It shows a MainWindow and finds the SigningControl by name. It takes the last Button among its logical descendants as the sign button, which is probably the last one in the layout and should be confirmed. It sets CertSerial and SaveDir to a fresh temp directory. The button must be disabled with no files and enabled once the test assembly path is added to Files. Setting SelectedIndex on the "FileList" ListBox should remove the file. I pump the dispatcher with RunJobs because the removal may run through a deferred selection handler. After that, Files is empty and the button is disabled again.

This needs the usings for Avalonia.LogicalTree (GetLogicalDescendants) and Avalonia.Threading (Dispatcher). The XML signer tests get a matching test with the same name, so the two signers are held to the same contract. There the folder comes from their existing Open helper instead of a temp directory. Each test closes its window at the end so it doesn't leak into later headless tests.